The evaluation notice does not count down the trial days correctly. Three days into the trial, it should show a single box captioned "EVALUATION DAYS REMAINING: 12", however many Rcn objects are created. Users need an accurate, non-repeating reminder of their remaining time.

The call that raises the evaluation notice sits near the title setup and is guarded by a condition on `eval`. That guard is the wrong way round, so the notice fires in the case where it should stay quiet. I will flip that one condition rather than rework the surrounding `if(!eval)` block that follows it. Reshaping that block would risk changing the title handling, which is not what is wrong here.

A test should pin down the behaviour users see. It arranges a trial that began three days ago and constructs three `Rcn` instances. It then asserts that exactly one box appears and that its caption reads "EVALUATION DAYS REMAINING: 12". That checks both the countdown from the trial start and that repeated construction does not stack notices. The test has to restore whatever trial state existed before it ran, even when an assertion fails, so other tests are not affected.